Documents can use an alternate address that belongs to a different third party. The ownership check never fires for an address that exists, so this goes undetected. The document should be refused with the "address does not belong" error when the chosen address is on file but belongs to another third party.

Right now the validation loads the address with TerceroFuncs.GetDireccionByIdAsync using IdDireccion. It reports TERCERO_OtraDireccionNoExiste when nothing comes back. The ownership check then compares IdDireccion with dir.Id. The row was just fetched by that same Id, so the comparison is probably never unequal. TERCERO_OtraDireccionNoPertenece is therefore effectively dead. The real question is who owns the row, not whether its Id matches. So I'll compare the document's NumIdContrato with dir.IdTercero. The HasValue and dir != null guards stay, so a missing address still produces only the not-found error, and a document without IdDireccion produces neither. I'll also correct the comment, which currently describes the broken Id comparison.

The test should load address 5 through the recording connection, answering only its Id, and set the document's third party to 7. It should also set Merlin_Contratos, because the error message reads StrNombreUsuario. Then it should assert that TERCERO_OtraDireccionNoPertenece is flagged after ValidarOtraDireccion.